Swapping a vertical striped chip with a wrapped chip is meant to clear three columns and three rows centred on the striped chip's slot. Today it clears only a single column, plus three rows. The effect looks wrong and leaves chips behind that the player expects to be gone. The combo should clear the full three-by-three cross through that slot, matching the effect it shows.

In `ExcuteComboStripedWrap`, the two slots break, and then `LineClearer.ClearLine` runs three times with `SwipeDirection.Vertical` and three times with `Horizontal`. The horizontal calls vary the row (row, row − 1, row + 1), which is right for three rows. The vertical calls also vary the row while keeping `curSlot.col` fixed. A vertical clear depends on the column, so those three calls probably all hit the same column and only one column goes. The doc comment even describes this as lines "at this slot's row and the rows either side", so the mistake sits in the comment too. The fix is to offset the column in the vertical calls (col − 1, col, col + 1) and leave the horizontal calls as they are. I'll also rewrite the summary to state the intended result plainly.

At the board edge, col − 1 or col + 1 can fall outside the grid. The horizontal calls already pass row ± 1 without any guard, so I assume `ClearLine` handles an out-of-range line, but it's worth a look. The test should load a level with a vertical striped chip at (3, 3) next to a wrapped chip at (4, 3), swap them, and assert that every chip in columns 2–4 or rows 2–4 is cleared.